Connection state and connection direction are spelled many different ways across the codebase: a string constant on the connection description in some places, and enum members such as Ok, Up, ConnectionUp, Online, Available and CONNECTED in others, with setup types split between Incoming, Temporary_Server and Temporary_Client. A reader cannot tell whether two checks mean the same thing, and a mismatch can quietly break relay registration, discovery or redirects. Every place that asks "is this connected?" or "did the peer open this link?" should use one shared vocabulary, with today's behaviour unchanged.

In this file the relay and peer logic decides connectedness by comparing ConnectionState against OzConnectionDescription.CONNECTION_CONNECTED_STATE. That happens in the reliability check, in the public-key lookup through S2S_LinkAvailability, in CallOnRelayConnectionEstablished_SendRelayRegReq (which skips the event when the relay is already connected and registered, and otherwise marks it connected) and in the lost-connection path, which returns early unless the relay is currently connected. Direction is checked against OzConnectionSetupType.Incoming in sendRedirectResponseIfNeeded and in the discovery-ending handler.

The cause is vocabulary drift, not a logic fault here. Other files are moving to OzConnectionState.Connected, Disconnected and Unknown, and the link manager now builds server-side links with Temporary_Incoming and client-side links with Temporary_Outgoing. If this file keeps its own constant and the bare Incoming member, it compares against values the rest of the system probably no longer produces or names. I could keep the string constant and map it at the boundary. That would keep two spellings of one idea alive, which is the problem in the first place. So I point every comparison and assignment here at the enum members.

The semantics have to survive the rename exactly. Redirects must still be answered only on links the peer opened to us. Discovery must still end only on an incoming link, and the outgoing probes must not end it. The lost event must still fire only on a connected-to-disconnected transition, so that repeated failures raise it once. The registration guard must still skip when the relay is both connected and registered. Because ConnectionState is now compared with the enum, the relay and link description types need to expose that enum type. Any serialization or display of the old string value still needs a look.

Tests should pin down several things. A relay already connected and registered produces no second registration request. A second failure after a drop raises no second lost event. A redirect is sent for Temporary_Incoming and not for an outgoing link. Discovery stays in progress when an outgoing link comes up. The public key is returned only when the link information reports Connected.